Two comments in CharterBoardService refer to private field names (_options, _worldFactory) and not to the concepts they stand for. If those fields are renamed, the comments go stale and mislead readers. The comments should describe the settings object and the world context in plain terms.

In ActivateAsync, a comment explains that a null `_options` object or a missing CrewMoves section counts as disabled, so no database context is opened. The code right below it reads `_options?.CrewMoves` and returns early when that is null or not Enabled. A second comment, near where layover airports are loaded, says the query runs against "the separate _worldFactory context". Tying comment text to private field names is brittle: rename the field and the comment silently drifts. I'll reword both to "settings object" and "world context", which keep the meaning without naming a field.

I am only touching comment text. The null-conditional check, the early return, the airport query and the skip of entries whose airport is missing all stay exactly as they are. No test depends on comment wording. It is still worth a quick search for other comments that quote these field names, since the same drift risk applies to them.